When a technician sends a service report with checklist answers, and a photo for one of the checklist attributes was already auto-saved during the visit, the report is rejected as if it had failed, even though nothing went wrong. The report should save normally and return a success response. The checklist answers should be stored against the report. The auto-saved photo and its description should be carried over to the report, with the file named after the attribute. The checklist should be linked to the work order once. Technicians in the field rely on the auto-save, so this breaks real reports.

In the service controller, after the report's data is processed, there is a branch: if l_reporteArchivo is not empty and l_mensaje is still empty, it calls f_str_actualizarArchivoServicio and appends whatever string comes back to l_mensaje. That function returns a JSON string carrying a "respuesta" code even on success. So a successful file update still leaves l_mensaje non-empty. The rest of the report flow probably reads a non-empty l_mensaje as an error, which is why reports with auto-saved attribute images come back as failures.

The fix belongs at that call site. I parse the returned string, read its "respuesta" field, and append it to l_mensaje only when the code is not 200. Changing f_str_actualizarArchivoServicio itself to return an empty string on success would also work. But it is probably also behind the actArcSer endpoint, where the JSON response is the actual reply to the client, so I leave its contract alone. One thing the new code assumes is that the function always returns parseable JSON with a "respuesta" field. I still need to check every return path in it, because a plain-text error would make JObject.Parse throw instead of ending up in the message.

The test needs realistic setup. It creates a checklist with two attributes, one mandatory ("Estado") and one for the photo ("Foto placa"), and ties both to the OT's subtype through mob_plantillaListaChequeo. It then auto-saves an image with a description for the photo attribute via api/servicio/actArcSer, using a random id_programacion. Next it posts the report with the same id_programacion and a checkList answer for the mandatory attribute.

The test should pin down several things. The report endpoint returns 200. equ_equipoAtributo holds "Bueno" for the answered attribute, linked to the report and the checklist. It also holds the description "placa" for the photo attribute. gen_archivo has a file named "Foto placa.png" attached to ort_reporteTecnico for the report. Finally, doc_documento.ot_pruebaCheckList links the checklist to the OT exactly once, which catches any double insertion.